The scenario error report ("Bir Senaryonun Hata Raporu") has tests only for a single selected scenario. Nothing checks what happens when no scenario is chosen (scenario id 0). The tests should confirm that the report still returns grouped error rows in that case, so that later changes to the query do not silently break it.

The test already calls the report with robot id 0 and the invoices scenario id. It expects two grouped rows, "boom" with 2 errors at 66 % and "other" with 1 at 33 %. It also expects the payroll scenario to come back empty. The report probably treats a zero id as "no filter", as the other reports here do with 0. That path is not asserted for this report, so a regression that returns nothing, or a row per error instead of per detail, would go unnoticed.

I'll add one assertion: with both ids 0, the report returns exactly two rows. Only the invoices scenario has errors today, so the grouping by detail should give the same two groups. Checking the count rather than the exact tuples is enough to show that the filter is lifted and the grouping is kept. The percentages are already covered by the scenario-specific assertion. No production code needs to change.